The data-access classes each declare their own private copies of the same plumbing: a database handle, an ldclasslibrary instance and sometimes the current user, under different names in every class. The client-scrip brokerage class keeps a MyDB field and an unused lib field, while the related branch-security, beneficiary-charges and basket-breakup classes carry their own variants. The class should use the common database member that the other DAL classes are moving to, so the duplication ends and each class no longer needs its own handle set up separately. Behaviour of the view and save operations must stay the same.

Right now dalClientScripBrokerage declares a private Database field MyDB and an ldclasslibrary field lib. MyDB serves both paths in the lines I'm changing. The view path builds lcQuery, gets a SQL string command, attaches the OutCursor1 and OutCursor2 cursors through DBHelper.AddCursor, and fills MyDataSet with ExecuteDataSet. The save path writes the option-history entry and builds the ioproup03 stored-procedure command with the seven varsic* input parameters, then runs ExecuteNonQuery. The lib field is not referenced in any of these paths.

The problem is the duplication, not these queries. Each DAL class has invented its own names for the same things. In the related classes: _objDatabase, objLdccLibDB and moDatabase for the handle; objClass, lasLDLibrary and moLdclass for the library; currUser and _CurrUserObj for the user. The sibling classes are being moved onto shared members: db for the database, plus ldClass or lcLdClassLib for the library and m_currUser or lcCurrUserObj for the user. This class should follow so that everything reads the same way and the handle is held in one place.

The code points to two options. I could keep MyDB and just assign it from db. That would leave a second field to drift out of sync. Or I could leave the field alone. I'd rather delete MyDB and lib outright and point every call at db. The view and save paths then both go through the same member, and the compiler flags any reference I miss. That matters because a leftover MyDB would no longer compile once the field is gone. lib has no uses in these paths, so dropping it changes nothing.

The edge I have to check is where db gets its value. db is probably declared in a shared base or another part of the partial class. I need to confirm that it is assigned before the view and save paths run in this class. In the branch-security class the save method assigns it explicitly through DBHelper.GetDatabase(m_currUser), and the beneficiary-charges class assigns it from DBConnection.GetDatabase. I should look at how this class's entry points obtain the database. I also need to make sure nothing in another partial file of dalClientScripBrokerage still names MyDB or lib. The queries, cursor names, procedure name, parameter names and the empty-string return after the insert all stay as they are.

A test should pin down observable behaviour against a test database. The view call should still return two tables from the two cursors, and the rows-count branch should behave as before. The save call should still execute ioproup03 with the same seven parameters and return an empty error string on success. It is also worth one check that calling view or save on a freshly constructed instance does not fail with a null database handle.